Several things in the app go wrong outside the happy path. The login password is kept among the plain preferences. On phones whose clock is not on UTC, location timestamps reach the server shifted. A text report that fails to send because the server is unreachable loses what the user typed. We also have no coverage for the server dropping out and coming back, or for a company losing its mobile-app feature while a user is monitored. The password should live in secure storage, times should be correct in any time zone, and a failed send should keep the text. Host tests should pin all of this down.

Today RunHost starts the server once, launches the Android host with its arguments and writes every command to stdin. It collects stdout with a single ReadToEndAsync and returns it after exit. That lets me script a session but not change the world in the middle of one. I cannot take the server away after the login and bring it back later, so there is no way to test what the app does when it cannot reach us.

To do that I need to know when the host has actually worked through the commands before a server switch. Writing to stdin only queues them. The host echoes each command as "> command", so I can send a harmless "wait 0" and block until that echo appears. That means moving from ReadToEndAsync to OutputDataReceived, appending lines into a StringBuilder under a lock and releasing a semaphore on the echo. After the sync point I dispose the server and either start a fresh one or leave _server null. The next RunHost then starts one again through the ??= at its top. One detail matters here: WaitForExit with a timeout does not promise that the asynchronous output handlers have finished. I keep the timed call for the assertion and follow it with a parameterless WaitForExit before reading the buffer, so no trailing lines are lost.

The location problem comes from building the report date as Timestamp.DateTime.ToUniversalTime(). DateTimeOffset.DateTime has an unspecified kind, so the conversion treats it as local time and shifts it by the device offset. The fix is to use UtcDateTime. That bug never shows on a machine running in UTC, so the host gets TZ set to Europe/Oslo, and the location test asserts the stored timestamp lies within the last five minutes of UtcNow.

For the password, both settings classes move Password to SecureStorage. The Storage setter can no longer rely on the store reporting a change, so it raises the notice every time. The login test then checks that the password string does not appear in preferences.json. For the text report, the view model puts Text back when ReportTextMessage throws and rethrows, so the connectivity error still shows. The new offline test asserts both the error and that the editor still holds "All fine" after "tap Send".

The same offline scenario covers the shake emergency. While the server is down the countdown runs out and the user sees the connection error. After home, another shake and a network flap with the server back, the user lands on MainPage and the server records PanicEmergency. The feature-loss test starts a monitored check-in and switches off MobileApps for the company. It rewrites FeatureLastTimeUpdated to a date in 2000 so the next start refreshes the features. It then expects the restriction message, LoginPage at the end, and no LocationUpdatesService anywhere in the output.

A few existing assertions also get tighter. The countdown check for "1 prefix also matched any label starting with 1, so it becomes a pattern for 20 or 10 to 19. The custom check-in sequence gets a "wait 2" after "answer Yes", probably so the check-in settles before the GPS fix and button press. The report test goes on to Settings and an incoming call, and asserts the user stays on SettingsPage, because a call only returns the user to Main from the voice page. The "Not monitored" status is then read after "tap Finish" rather than from the last screen.